The color adjustment routine in ImageProcessor keeps its per-image factors in cryptic locals named bP, cF, sF, tF and tTF. Anyone reading the per-pixel loop has to scroll back up to work out which letter means brightness, contrast, saturation, temperature or tint. That makes the tone math hard to review and easy to get wrong when someone edits it. These values should have descriptive names that say what each one is: an additive offset, a multiplicative factor, or a color shift. Rendered output must stay exactly as it is now.

Before the pixel loop, the method derives five values from the adjustment parameters. bP is Brightness divided by 100. cF and sF are (Contrast + 100) / 100 and (Saturation + 100) / 100. tF and tTF are Temperature and Tint divided by 100. Inside the loop, bP is added to all three channels. tF pushes red up and blue down by a tenth of its value, and tTF nudges green. cF scales each channel around 0.5. sF scales each channel's distance from the luminance value lum. The abbreviations carry none of that. tF next to tTF is especially confusing, and sF could just as easily be read as a shadows factor, since BasicToneShadows is also handled in this loop.

I want the names to say how each value is used, not only which parameter it comes from: brightnessOffset, contrastFactor, saturationFactor, temperatureShift and tintShift. Spelling out "offset", "factor" and "shift" records whether the value is added or multiplied, and that is the part a reviewer most needs. I'm keeping the derivation arithmetic and the order of operations exactly as they are, because this is meant to be a pure rename. Some of the other abbreviated locals in the loop, like vAmt, could also use better names, but I'm keeping the scope to these five top-level factors. A few sibling cleanups elsewhere get the same treatment: stemStem, math, sx and rx.

All five locals are declared and used within this one method, so no other file needs to change. The real risk is a rename that misses an occurrence or swaps two variables. That would either fail to compile or silently change colors. A good test runs a fixed pixel buffer with nonzero brightness, contrast, saturation, temperature and tint through the processor and compares the output byte for byte against the current behaviour. The HasAnyAdjustment early return should still leave pixels untouched.